The login tests check that the online-duration log entry is kept when the statistics service rejects it and cleared once it is accepted. They do not cover the case where the service cannot be reached at all. The entry should stay stored for a later retry then, not be dropped, and the tests should prove it.

The test ends with answers "0" and then "1" from the fake server. The second upload carries the first entry again in its onlineData, and after that success the "onlineLogStr" key is no longer in PlayerPrefs. Only server replies are tested. A transport failure is not. A failed request probably reaches callbacks as null text. That is why the polling callback needs to return early on null and wait for the next poll instead of handing null to JsonMapper. I want the same failure to be pinned down for the online log.

To make the request fail, I point the stats host at a loopback port that nothing listens on. I use Settings.ParseHosts to map the pcdcs host to 127.0.0.1 on a port taken from a TcpListener bound to port 0 and then stopped right away. A made-up hostname would depend on DNS. A closed local port fails quickly and the same way every time. Another process could take the port in the meantime, but that risk is small. Then the test runs the engine for 300 seconds so another upload is probably triggered, and waits until "onlineLogStr" is present again.